The text editor control does not tell its view-model what the user has selected. Anything that acts on the selection, such as search or context-menu commands, therefore sees stale values. The user also cannot see where the caret is. The editor should keep the selection start and selected text current as the user moves around, and it should show the caret's line and column.

The code-behind handles resizing of the last row and handles key presses on MainText. Nothing pushes MainText's selection into the DataContext. The IVFEditor view-model exposes SelectionStart and SelectedText, but a TextBox's selection properties are not dependency properties, so they cannot be bound from XAML. I am wiring a SelectionChanged handler on MainText. When the DataContext is an IVFEditor, the handler copies SelectionStart and SelectedText into it. A type check stays safer than a cast because the DataContext may be something else or null. The same handler updates CoordinatesLabel. It takes the text before CaretIndex, counts the '\n' characters to get the 1-based line number, and measures the distance from the last newline to get the 1-based column. This needs System.Linq for Count.

The XAML still needs the SelectionChanged hookup and a CoordinatesLabel element, and I have to confirm both. Text with "\r\n" line endings counts lines correctly, because the '\r' sits before the line break rather than after it. Only the caret at the very end of the text reads the full length, and that is fine for Substring. Alongside this, the view-model gets a default search support, and the context menu gets the load and save commands. A test should check that search over the editor's Text finds case-insensitive matches and reports the cursor position.